Section titles in the SELLEZO app still render in the italic black font, while the upright black font that belongs to SELLEZO's branding is applied to the Cyrodor build instead. The SELLEZO build should get the upright style and every other brand the italic one, matching the rest of the app's SELLEZO-specific look.

Today the static initializer of SectionTitleAndroid sets a flag when AppType.Brand equals AppBrand.Cyrodor. That flag picks Fonts.BLACK over Fonts.ITALIC_BLACK, sized to FontDimensions.CATEGORY_FONT, for the shared TITLE_PAINT. The brand-specific typography is therefore tied to the wrong brand. The same Cyrodor comparison drives other branding decisions elsewhere: upper-casing of titles and button labels, the splash logo width, link and login input styles, and the onboarding registration page. All of those move to SELLEZO together so the brand is treated consistently.

I keep the plain equality check rather than adding a shared brand helper, because every other site compares AppType.Brand directly and a helper would widen the change. Local names such as isCyrodor, isFreeFM or isWoi stay unclear, but renaming them is left for later. The paints are built once per process, so the brand probably has to be set before the first section title is created. A test should pin that with the SELLEZO brand, TITLE_PAINT uses the upright black font, and with any other brand it uses the italic one.